User passwords are encrypted and decrypted with different key strings in different places: the login screen, the new-company setup and the password check in the shared module. A password saved by one part cannot be read back by another, so logins and password checks fail.

Today frmNewCompany encrypts the admin password with "<ENCRYPTION_KEY>" and decrypts with that same literal. frmSplashLogin decrypts with "YOUR_DECRYPTION_KEY", and the password check in EPSLibrary decrypts with "ENCRYPTION_KEY_HERE". Decrypt will not give back the stored password when the key differs from the one used at Encrypt time. So the strPassword <> strDecrypt comparison, and the one against txtPassword.Text, probably fail for passwords written by another module. A comment in frmNewCompany already says the Encrypt call must match the Decrypt call in loginProcess, and that rule holds only by copying a literal.

I will put one public constant in EPSLibrary next to the other module-level globals and have every Encrypt and Decrypt call for passwords use it. That way the key cannot drift again. I will keep the value frmNewCompany already uses, so passwords it has already stored stay readable. Any other Encrypt or Decrypt callers in the project still need a look. A test should save a password through frmNewCompany and then confirm that both the splash login and the EPSLibrary check accept it.